This character class has a pile of stale using directives for camera controllers, decision making, placeables, objectives, startups, minigames and animation utilities. It also names the asset-load callback types through a partly qualified form that doesn't match how the rest of the code refers to them. Please tidy it without changing behaviour. A new kitten subclass overrides the load callback, and it should keep working against the same signature.

The file still imports Core.AssetManager, and OnCharacterLoaded and OnCharacterLoadFailed take AssetManager.AssetLoadProxy and AssetManager.AssetLoadError. The newer code written alongside this refers to these types differently. ShowMenuAction and DoobrisController import Core.AssetManager and use AssetLoadProxy and AssetLoadError unqualified. The new HarvestableKitten overrides OnCharacterLoaded with the fully qualified Core.AssetManager.AssetLoadProxy. So the bare names are the convention. The prefix here is just noise, and it probably reads as if AssetManager were the owning class. I'll drop it and rely on the existing using.

I'll also remove the usings that nothing in this file seems to need: CameraControllers, DecisionMaking and its DataProviders, Placeables, Objectives and ObjectiveMonitors, Startups, Minigames and Core.AnimationUtils. Before deleting each one I'll check that no remaining reference in the file depends on it, and the build will confirm that. I'm not touching logic. The load-failed message, the base call and TriggerAnimatorInit stay as they are. The thing to pin down is that HarvestableKitten's override still matches the base OnCharacterLoaded signature and still compiles. A kitten should still load and log failures exactly as before.